The request handler in our small embedded HTTP server uses field and local names that say nothing about what they hold: the reader and writer are called in1 and out1, and the regex matcher for tasker commands is m1. That makes the request-parsing and response-writing code harder to follow than it should be, especially for anyone new to this class. Please give these variables clear, descriptive names so the code reads naturally. The server's behaviour must not change: same parsing, same responses, same 404 handling, same connection cleanup.

Right now ServerHandler keeps two fields, in1 and out1, for the BufferedReader wrapped around the client socket's input stream and the PrintWriter on its output stream. The header-reading loop reads lines through in1 until it hits an empty line and looks for one starting with "GET". Two places write through out1: the normal response path, which prints the header and the body and then flushes, and the 404 path, which prints the 404 header and "404 - File not Found". Separately, a local named m1 holds the Matcher for the "tasker/(.+)" pattern, and its first group is URL-decoded and passed to sendTasker. None of these names explains its role, and the numeric suffixes hint at a counterpart that does not exist.

My plan is a pure rename: in1 becomes reader, out1 becomes writer, and m1 becomes matcher. I considered more specific names like requestReader or responseWriter, but the class has exactly one of each, tied to toClient, so the short names are clear enough. I'm leaving the fields as fields and not making them locals. The writer is assigned in two separate methods, and the rename should stay a behaviour-neutral step. Restructuring can come separately if anyone wants it.

Every use has to move together. That means the declaration, the assignment before the read loop, the ReadLine call, both PrintWriter constructions with their Print and Flush calls, and the Matches and Group(1) calls. One thing needs checking first: "reader", "writer" and "matcher" must not clash with an existing member or local in the parts of the class I'm not touching. The fields look private by default, so other files probably don't reference them, but a quick search is still worth it. No new test logic is needed. Any existing check should still see the same response headers, bodies and 404 text, and tasker paths should still decode and dispatch the same way.